When a map battle is won, the exp and gold credited to the player ignore the modifiers that should apply: an active exp ticket (item 5, +50 %) and the love machine upgrade (+1 % exp and gold per level). Winnings carried back to the garage at the end of the map should reflect these rates, matching what the server would award. The map-clear test should also check this.

The test that walks a map to its goal (J40) currently starts from a profile with no ticket and no love machine, so the exp and gold it checks after the battle near the end are only the plain values. That cannot show whether the battle counts exp and gold with the bonuses a player actually has. The fix belongs in the battle's reward calculation, probably wherever the win result is built and before the amounts are kept for the map's result. The test then needs a profile that has the ticket in force and the love machine at level 1, so both rates are exercised in one run.

I am seeding the profile through the existing ToMap callback. One entry goes into p["ticket"], built by a small Ticket helper as an AGTicket with item_id 5. Its expire is set an hour ahead in the local "yyyy-MM-dd HH:mm:ss" format, so it is still valid during the test; an expired ticket should not count, and that would be worth a separate case. The level goes into p["user_admin"]["lovemachine"]. Seed 24 stays the same, so the drop of 20mm砲 in "鉄の金庫" is unchanged. Rounding of the combined rates is the edge to settle: the expected exp and gold further down should be computed the same way the server does it, probably multiplying the base amount and flooring.